The offline-earnings popup code is hard to read because it is cluttered with redundant explicit casts, a round-trip of the screen size through a string and back to an integer, and throwaway local variables. None of this changes what the player gets, but it hides the actual arithmetic for the double and triple rewards and the placement of the money effect. I want this code cleaned up so the intent is obvious, with exactly the same behaviour: the same cash credited, the same reward text shown, and the effect placed at the same screen position.

The offline popup computes the elapsed time from GameData.instance.TimeDifference and stores it in durationTime with an explicit System.Single cast. It flips the sign if the value is negative, then copies it into durTime with an explicit System.Double cast. The two reward handlers, GetTwoTimesProfit1 and GetThreeTimesProfit, multiply durTime by ProfitPerMin() as BigDecimal values, take the whole part, and multiply that by a multiplier written as (System.Numerics.BigInteger)2 or 3. The result is used both for AddCash and for the formatted showText. Each handler then spawns the ScattersMoney effect at the screen centre. It builds that centre by turning Screen.width and Screen.height into strings, parsing them back with Int32.Parse, and dividing by 2. It also copies showText into a local playerInfo before assigning it to the TextMeshPro text.

Nothing here is broken. The noise comes from casts the compiler would insert on its own and from a string round trip that does nothing. Screen.width and Screen.height are already integers. Parsing their string form gives back the same int, so dividing the raw value by 2 is the same integer division as before and lands the effect in the same place. The playerInfo local is a pure alias for showText. The multiplier casts rely on an implicit int-to-BigInteger conversion, which System.Numerics provides, so a bare 2 or 3 resolves to the same operator.

I'm dropping the casts rather than restructuring the reward maths, for example pulling the repeated BigDecimal expression into a helper. That would be a larger change, and I want this pass to be behaviour-neutral and easy to verify by eye. The same expression stays duplicated between AddCash and showText. That is fine for now because both sites are still evaluated the same way. A similar cast cleanup is going into the other-advertise popup, where the divisor 60 and the multipliers lose their (BigDecimal) casts. That relies on an implicit int-to-BigDecimal conversion, so these two files should read consistently.

The risky spots are the type conversions I'm making implicit. Dropping the cast on TimeDifference only compiles if its type converts implicitly to durationTime's type. If TimeDifference is a double and durationTime a float, it won't compile, so I need to check its declaration. The durationTime-to-durTime copy is a widening conversion if durTime is a double and durationTime a float, which the original casts suggest, but I'll confirm both field types. For the multipliers, I need to check what GetWholePart() returns and make sure the bare literal does not make operator resolution ambiguous. That could happen if BigDecimal also takes implicit int conversions and GetWholePart returns BigDecimal. In that case the string concatenation fed to NumberFormatChange could format differently, which is the visible risk.

Beyond those declarations, nothing else has to change. The abs logic on durationTime, the small epsilon added to durTime below 2f * 60f, the diamond deduction of 20 in GetThreeTimesProfit, the euler angles, and the Invoke calls to StopEff and StopEff2 all stay as they are.

A test should pin down equivalence. For a fixed TimeDifference, including a negative one, and a fixed ProfitPerMin, the cash added and the showText string for both the double and triple rewards should match what the current code produces. The ScattersMoney position should still be the world point for the integer half of the screen dimensions. Odd screen widths matter here, because truncation must stay integer rather than becoming a fractional centre.